Clearing the signature view today only removes the stroke currently being drawn. Earlier strokes stay on screen, and the view still counts as changed. Users need Clear to wipe the whole signature, so they can sign again from a blank pad. Also, setting a null bitmap after a real one can leave stale offsets from that earlier bitmap.

Right now `Clear` resets `path` and invalidates the view. Strokes are drawn onto `signBitmap` once they are committed, so they survive the reset, and `HasChanges` stays true. My fix is to also erase the backing bitmap through `signCanvas` using `PorterDuff.Mode.Clear` with a transparent color, then set `HasChanges` to false. I clear the pixels in place rather than building a new bitmap, because that keeps the existing canvas/bitmap pairing and avoids an extra allocation. `signCanvas` may be null before any bitmap is set up, so I use a null-conditional call.

In the bitmap setter, the null branch makes a blank bitmap the size of the view but leaves `offsetX`/`offsetY` at their old values. If an earlier bitmap set those offsets, the blank one would be drawn out of place, so I reset both to zero there. The setter probably also needs to refresh `signCanvas` for the new bitmap; I still need to check that. Tests should pin down three things. After drawing and calling Clear, the bitmap is fully transparent and `HasChanges` is false. Clear before any bitmap exists does not throw. The offsets are zero after setting null following an offset bitmap.